The RLCP client code writes the port number 52055 by hand about twenty times. It appears both as the local port placed in each outgoing message and as the port of every destination node. If the port ever changes, each copy has to be found and edited, and a missed one breaks only that request. I want one shared place to define the protocol port, and every request should use it. While in this code, also fix the misspelled voltage flag on the status reply and drop a reflection call whose result is thrown away.

Every request method in this class follows the same pattern. It takes a sequence number from GetSequence, builds an RLCP message with NetNode.LocalIPv4Address and the literal 52055, and calls man.Send. Most methods send to new NetNode(addr, 52055). The methods that send to a specific dest do the same, while the broadcast-style ones call man.Send(msg) with no node. So the literal plays two roles: the port we claim to listen on, and the port we expect the device to answer on. Both are the same protocol port. Nothing in the code enforces that, though. Each repetition is an independent guess at the same value.

The cause is just that no named value exists, so every method copied the number. Adding a private constant in this class would tidy this file. However, the port belongs to the messaging layer, not to this one consumer. The manager that owns the socket is the natural place for it, so I'll refer to MessageManager.DEFAULT_PORT. I still need to check that it is defined there and holds 52055. If it doesn't, the change would quietly move every client onto a different port. I'm deliberately not making the port configurable per call here. All devices speak on the same port today, and threading a port argument through every public method would change the API for no current need.

The edge cases are mostly about consistency. The local port inside the message and the port in the destination NetNode must both switch together. Changing only one would make replies go somewhere we aren't listening, or requests go nowhere. RLCPDeterControl spreads its constructor arguments across several lines, and the port argument sits on its own line there, so it is easy to miss when searching. RLCPNetConfig is sent without a NetNode and has only the message-side port. After the edit, a search for 52055 across the file should find nothing.

The status reply property is spelled VolatgeStatus on RLCPGetStatusReply. I'll rename it to VoltageStatus in the message class, covering the constructor assignment, WriteBody and ReadBody. The only reader here is the GetStatus callback that builds RTStatus, and it needs the new name. The wire format does not change, because the field order and types in WriteBody and ReadBody stay as they are. Any other code that references the old name still needs a look before the rename lands.

In PARAMS.ToList there is a bare typeof(PARAMS).GetFields() statement before the real query. Its result is discarded and it has no effect on the list. I'll remove it. The foreach that filters on IsLiteral and excludes DISPLAY_ names is unchanged, so ToList returns the same strings. Nearby logging code has similar small cleanups, where a local is declared as null and then assigned immediately. Those are separate and don't affect behaviour.

For tests, I'd pin down that an outgoing request carries MessageManager.DEFAULT_PORT both in the message and in the destination node. I'd also check that the constant equals 52055, so the protocol port can't drift by accident. A round trip of RLCPGetStatusReply through WriteBody and ReadBody should keep Power, VoltageStatus and LEDStatus intact. ToList should return the same parameter names as before the cleanup.